`show` prints the text, input, toggle state, slider value and sprite of whatever is at a path, but for a Dropdown it reports nothing about its choices. A script that picks an option by its text cannot find out which options exist or which one is selected. `show` should list a dropdown's options and its current selection, and the class summary should say what `show` reports.

Today the describing code in `Touches` gathers a UI object's components: Text, InputField, Toggle, Slider, Image and Rigidbody2D. It adds a quoted text, an input string, on/off, a slider value and a sprite name to `what`. Dropdown is never looked at, so a dropdown shows at most its Image sprite. The driver is learning to set a Dropdown through `type` by matching an option's text. Without `show` listing the option texts, a script writer has to guess them. I'll fetch the Dropdown next to the other components and add one entry: "options", then the option texts joined by " | ", then ": " and the selected option's text. Putting the selection in the same entry keeps the option list and the choice together.

One edge case is a dropdown with no options. There `dropdown.options[dropdown.value]` would fail, so the selection suffix is added only when `options.Count > 0`. That leaves just "options ". An option text containing " | " would make the list ambiguous; I accept that. The `Select` call needs System.Linq in this file, which I still need to confirm. I'll also widen the class summary to name what `show` reports. A test should pin down that a dropdown with options A, B and C and value 1 yields "options A | B | C: B". It should also check that an empty dropdown yields "options " with no error.